There is no test that plays a level beyond the first all the way to a win and checks what the player sees afterwards. Level 7 in particular should show its win dialog with the score passed, and once the player moves on, the map should show all three stars on Level 7's button. The existing score checks also read the on-screen score label, which seems an unreliable way to read the score. They should read the score the game itself reports, so the tests fail only when the score is actually wrong.

To win Level 7 quickly, the test has to play a changed table, so it needs its own copy of the shipped Resources. Another test file already copies every file from the build's Resources folder into the player's Prefs folder and points GAME_RESOURCES at that copy. I'll move that code into HostRun as OwnResources(), which returns the copy's path and sets the environment variable. Both tests then share one copy routine, and that file's Laid helper shrinks to a single call. In TableLevel7.txt I'll set lines 17 to 19 to the lowered targets of 100, 150 and 200 and set line 23 to 0, so no killer bombs fall and a few swaps are enough to win.

The test opens nivo07 from the map and starts the level. It then makes up to 10 swaps chosen by Board, stopping as soon as the log says "Game Win". The win dialog can take a while to appear after that, so I poll up to 12 times with "wait 5;screen" until dlgWin/Panel/ScorePass is present. Next I click Button-next and check that nivo07/Show01 through Show03 each show "xing" on the map. If the level is not won in 10 swaps, the assertion that ScorePass is shown catches it.

For the score checks, I think the scoreText label probably counts up toward the real value or updates late, so reading it in a screen dump is timing-dependent. The rising-rows test will instead match "score [1-9]" in the board command's output, and the other file will compare against the board's Gems score. The same file still checks that dlgLose's Button-again is absent.